The Timesheet remote component interface names the parts of its returned tuples in ways that do not match how the rest of the code reads them. The error text is called `message`, and the payloads have generic names. Callers want `errorMessage`, `appointmentValues`, `customMarklings`, `justificationId` and `initYear`/`initMonth`, as the other modules use. Consistent names keep call sites readable and keep them compiling against the interface.

The Timesheet interface's methods return value tuples with element names that have drifted. `getAvailableDates` calls the year and month `firstYear`/`firstMonth`. `initialize`, `getAppointmentValues`, `getDayDetails`, `getCustomEvents` and `getJustificationId` call their error text `message`. The payloads are `values`, `events` and `justification`. MessageBoard and MyPendingElections are moving to `errorMessage` at the same time, and I want Timesheet to match. The implementation's `initialize()` override is becoming an unnamed `(bool, string)`, so it should not clash with whatever names the interface declares. Its `getAvailableDates` return builds an unnamed tuple from `availableDates[0].Year` and `.Month`, so renaming to `initYear`/`initMonth` needs nothing there. I rename the elements in the interface and leave the types and parameters alone. This matters because tuple names exist only at compile time.

What else needs work is every caller that reads `.message`, `.values`, `.events`, `.justification`, `.firstYear` or `.firstMonth`. Each probably has to switch to the new names, and I still need to search the project for them. Any other implementer of this interface that declares named tuples must use the same names or it probably fails to compile. A test should deconstruct or access each result by its new name, for example `appointmentValues` and `errorMessage`, so a later rename breaks the build rather than passing silently.